When a track panel's style is changed, for example to or from the Top style, the controller's location is not updated for the new orientation. The panel ends up placed as it was under the old style until something else repositions it. Changing the style should leave the controller placed correctly for the style it now has.

Right now the style-change path sets isVertical, sets Controller.HeaderWidth to TopTrackPanelWidth when the style is Top, reads plate.ScreenRect, and calls base.SetParentOffset directly. Calling the base directly is deliberate, so the controller's location is not recomputed while the style is still the old one. Then Controller.Style is assigned last. Nothing recomputes the location after that, so the placement stays whatever the previous orientation produced.

I'm keeping the base call and the ordering, and adding a call to SetLocationFromPlate with the same sr offset after Controller.Style is set. That way the location is computed once, from the final HeaderWidth and style. Calling the overridden SetParentOffset before the style is set would compute it from the stale orientation. I'll update the two comments to match. A test should switch a panel to and from Top and check that the controller's location matches what that style expects right after the switch. I still need to look at whether SetLocationFromPlate has side effects beyond positioning.